The career-initialisation input grid misbehaves in several ways. A failed integration still removes rows, or crashes when the service returns no list. Adding a row crashes when no input defaults are configured. Entering a weaning date on a row without a birth date throws. Unset farrowing limits flag every interval as out of range. The row-level edit rights for adopted, removed and dead counts are the reverse of what each input mode needs, and they disagree with the column-level rule. Users should be able to enter careers without crashes, false violations or locked fields.

The integrate action calls the service, passes the result to `e.EntityView.CheckBusinessResult(br)`, and then removes every row whose `BreederId` is in `br.Value`, whatever the check said. On failure the rows are removed anyway. If `Value` is null, the `Contains` call throws. I will remove rows only when the check passes and `Value` is non-null. `CurrentItems.Refresh()` still runs in every case, so the grid redraws even when nothing is removed.

When a new row is created, the handler sets a fresh `BreederId` and `Sex.Female`, then copies each default from `InputDefaultValue`. Other members of this view already test `InputDefaultValue != null`, so null is a real state, and the copy would then throw. I will return early after the identity and sex are set. This keeps the row usable and skips only the optional defaults. Wrapping each copy in its own check would scatter the same null test over many lines.

In the weaning-date handler, the branch that recomputes the covering date checks only `e.CurrentValue` and `EntryDate`, then reads `BirthDate.Value`, which throws for a row without a birth date. Adding the birth date to the outer condition would also stop the farrowing-date update. `GetFarrowingDateFromWeaningDate` takes `CoveringDate` without `.Value`, so it probably accepts a null covering date. So I will make only the covering date conditional and set it to null when there is no birth date. I still need to check that the farrowing helper really copes with a null covering date.

The two `GetFarrowingDate` calls, in the weaning handler and in the later one driven by `e.EntityView.WeaningDate`, pass `CoveringFarrowingIntervalMax` and `WeaningPigletsAgeMax` through `GetValueOrDefault()`. An unset maximum becomes 0, which probably makes nearly every real interval a violation. An unset maximum should mean no upper bound, so I will default both to `Int32.MaxValue`. The minimums and the averages keep their current defaults, because 0 is a neutral lower bound. Both call sites must change together, or the two entry points will validate differently.

The rights are the subtle part. The column-level getter returns `ReadOnlyToRightType(!(mode == Removed))` when farrowing-date input is on, so adopted and removed are editable in Removed mode. Its comment says the opposite. The row-level getter for adopted and removed requires `!(mode == Removed)`, which makes them editable in every mode except the one where they are the inputs. Dead has the same inversion: it requires `!(mode == Computing)`, yet Computing is the mode where dead is entered and the other counts are derived. I will drop the negation in both row-level conditions and rewrite the comments to match the code. Reversing the column-level rule instead would make Removed mode unusable, because removed must be entered there.

Tests should cover these cases. A failed integration, and a successful one with a null value, both leave the grid unchanged. A partial success removes only the returned ids. A new row with no defaults gets an id and female sex without throwing. A weaning date on a row without a birth date clears the covering date and still fills the farrowing date. With both maximum limits unset, a normal interval raises no violation. In each input mode, adopted and removed are editable only in Removed mode and dead only in Computing mode, with the other row conditions (register number, non-male, date not after today) still applied.